Shipment records misbehave in a few ways. If a job number or branch ID contains a single quote, the in-memory lookup on the shipment table throws instead of finding the row. When an edit is saved and BranchID carries trailing spaces, the lookup misses the existing row and a duplicate shipment can be added. Changing the job number or branch on a loaded shipment makes the save look for the new key in the database, so the stored row is never updated. Shipments should be found, edited and saved reliably, whatever characters or padding their keys hold.

Both lookups in this class build a DataTable.Select filter by pasting key values between single quotes. In FetchRecord that covers Job_No and BranchID, and in the edit branch of the save path it covers ShipmentInfo.Job_No and ShipmentInfo.BranchID. A value containing a single quote closes the literal early, so Select throws or reads a different expression. The save path also trims Job_No but not BranchID. FetchRecord trims both, so a padded branch fails to match the row and the code goes on to add another one.

The filter-expression grammar escapes a quote inside a literal by doubling it. So I double quotes in every key value before it is concatenated, and I trim BranchID in the save lookup so it behaves like FetchRecord. Writing a parameterized query is not an option here because Select only accepts a string. Stripping quotes would not work either, because it would change which rows match. The partner and party-type lookups that key on job and branch need the same doubling so they agree with this class. The container lookup also gets trimming and escaping through its own helper. The Type and CT_No values in those other filters may need the same look.

The adapter's update has its own fault. @OriginalBranchID and @OriginalJob_No are mapped to the BranchID and Job_No columns with the default source version, which is Current. The WHERE clause therefore compares against the edited values, and a key change matches nothing or matches the wrong row. I set SourceVersion to DataRowVersion.Original on both, so the WHERE uses the values the row had when it was loaded or last saved. For rows added in memory there is no Original version, but inserts do not use those parameters. Any row that gets marked modified without going through AcceptChanges would still need checking. The partner update and delete statements also drop their match on branch, so the same job under another branch can be hit. Those statements need BranchID in the WHERE and original-version parameters as well.

Tests should cover these cases. A job number such as O'Brien should be fetched and edited without an exception. An edit whose BranchID has trailing spaces should update the existing row and not add a second one. Changing Job_No on a loaded row and saving should update the database row found under the old key. Partner updates should leave rows with the same job under a different branch untouched.